Several System Setup view models and views use terse placeholder names for locals and parameters. Examples are `n` for a parsed endpoint notification and `obj` for a site, a notification payload or a widget view model. These names hide what the value is and make the notification handlers harder to read and review. They should be renamed to describe their contents, with no change in behaviour.

In OnEndpointAdded and OnEndpointDeleted, the result of ServerEndpointNotification.Parse is held in `n`. Its ServerEndpointId and Timestamp are then read in the IsCurrentEndpoint check and, for the add case, its ServerEndpointId in the call to GetServerEndpointAndSite. Added reloads when the endpoint is not the current one. Deleted reloads with null when it is. I want to rename `n` to `notification` and leave both conditions, the null argument and the comments untouched, so the logic stays exactly as it is. The same cleanup applies elsewhere. Refresh takes a `site`. ActiveDirectoryDeleted takes `data`. The navigation panel's local becomes `applicationSettingsWidget`.

A local rename needs no change in callers. A renamed parameter could matter to any caller passing it by name, so I should still check for named arguments to Refresh and ActiveDirectoryDeleted. Each rename must catch every use inside its method. A missed one would stop the build rather than change behaviour. Existing tests of the add and delete paths should pass as they are. A useful check is that a repeat add for the current id and timestamp does not reload, and a delete of another endpoint does nothing.